Merge templates (welcome letters and the like) that begin directly with a `<Labels Rows=…>` or `<List Rows=…>` block render wrongly. The labels table or list never appears, and a stray `<` is left at the start of the output. The same block placed after other markup works fine. Templates should render the block's content wherever it sits, including at the very beginning.

Each block is handled the same way. The code cuts the block out of HTMLCode, keeps its inner markup in TableStr or ListStr, and leaves a placeholder (`<TableInStr>` or `<ListInStr>`) where the block was. The placeholder is probably swapped for the generated rows further on, which I still need to check.

The code splits into two cases with the odd test `IndexOf(...) + 1 == 1`, which is true only when the block starts at index 0. The else case is fine: it joins the text before the block, the placeholder, and the tail after the closing tag. The tail offset `LastIndexOf + 1 + 8` matches the 9-character `</Labels>`, and `+ 1 + 6` matches the 7-character `</List>`. The index-0 case is broken. It keeps `Substring(0, 1)`, a lone `<`, and never inserts the placeholder. So nothing gets replaced and the stray `<` leaks into the output.

I'll make the index-0 case produce the placeholder followed by the tail after the closing tag. Both sections get the same fix. I could instead merge the two cases, since `Substring(0, 0)` is empty and the else expression would already give the right result. I'd rather keep the current shape and just correct the wrong case, leaving the working case alone.

A test should render a labels template that begins with `<Labels Rows=1 Columns=2>` and check three things: the label cells contain the users' values, there is no leading `<`, and the text after `</Labels>` (such as the row count paragraph) survives. It should do the same for a list template starting with `<List Rows=`, alongside one where the list follows other markup, to confirm that case is unchanged.